Other code in the GUI refers to menu-related enum values under names that these enums do not define, so that code cannot build. It expects an external (customer) mode, setup, system and save-and-recall menu names, many spellings for a button being pressed or released, a message-box dismiss soft key, and a first item of a shared units panel. The names should resolve to the existing values, with no change to current behaviour or numbering. Code that already uses the current names must keep working.

Right now the mode enum has Normal, Service and Debug, with Normal at 0. The menu-key enum lists MenuPreset, MenuSystem and MenuFile. ButtonState has Active at 0 and Inactive. Code elsewhere in the project probably uses other words for these same things: EXTERNAL for the customer mode, SetupMenuName and similar for the preset, system and file menus, and a long set of spellings like Pressed, ButtonDown, Released or Up for the two button states. There is also a soft-key type and a shared-units item with no enum at all. The fix that keeps the most intact is to add aliases inside the existing enums. Each alias is assigned to an existing member, so no value shifts and no member moves. I add them after the last member so that no member after them takes an implicit value from an alias. I don't rename the callers, because there are probably many of them and it is unclear which names they depend on. For the new types I add two small enums with one member each at 0: SK_DISMISS, because the box is said to take its soft key as an auto-close delay and 0 means it stays until dismissed, and ActiveUnitsValue as the first panel item.

One edge case matters. Once a value has several names, Enum.ToString and the debugger can show any of those names, so nothing should depend on the text of an enum value. That needs a look, as does any switch that lists two aliases of one value, since that will not compile. A test should check that each alias has the same underlying value as its target, that Normal, Active and Inactive keep their old values, and that the callers now build.